The parameter-set engine object no longer compiles against the current schematic and data-model enumerations. It still uses older names for rotation values (r0Degrees, r90Degrees and so on) and for lookup depth (e1), and it carries a GUID attribute that refers to a constant the build no longer accepts. Neighbouring engine objects have the same problem, each with its own old spelling. The class should build again using the current enumeration names, and its rotation, parameter placement and bounding-rectangle results should stay exactly as they are for every orientation and style.

The class builds its layout from the set's orientation in several places. RotateBy90 turns every spatial child except parameters around a center. It then takes the union of all child boxes, parameters included, with Y growing upward. From that union and the old bounds it works out dx and dy, and it moves the parameters by that offset without changing their orientation. The anchor routine and the bounding-rectangle code each switch over DataObject.GetOrientation() with one branch per quarter turn. Every one of those switches and every SchIterator.GetObjects call uses names the enumerations no longer offer. TRotationBy90 is now spelled eRotate0, eRotate90, eRotate180 and eRotate270, and the depth argument e1 has to become a current TLookupDepth member.

The cause is a naming consolidation rather than a logic fault. Each engine object picked up its own spelling over time: eRotation0 in the parametrized-group helper, eRotateBy90 in the sheet-symbol rotation, e90Degrees in the sheet-entry label code, and r90Degrees here. Depth names such as ed0_Depth, eChild and eAllDescendants vary in the same way. All of these are moving to one set of names, so I am renaming in place and adding no aliases or extension shims. An alias layer would let the old spellings keep compiling, but it would also let them keep spreading, and it would hide which depth each call really means.

The depth mapping is the part that needs care. Other files turn ed0_Depth and eChild into eLookupFirstLevel and eAllDescendants into eLookupSheet. Here I am mapping e1 to eLookupContainer. I need to confirm that eLookupContainer gives the same set of children e1 did. If it reaches deeper or shallower than before, the rotation would either turn nested objects twice or miss some, and the union box would be wrong. That would shift every parameter by the wrong dx and dy. The three calls in this class (rotation, union, parameter translation) should all use the same depth so that the objects that get rotated and measured are also the ones whose parameters get moved.

The orientation renames are one-to-one, and I mean to keep every case body untouched. That includes the grouping where 0, 180 and 270 degrees share one offset formula while 90 degrees uses the Top + 1200000 variant, and all the per-orientation constants in the anchor and bounds code. A slip that merges or swaps two cases would still compile, so I want to check the switch labels carefully.

I am also dropping the [Guid(GuidStrings.SchParameterSet)] attribute. It probably refers to a constant that no longer exists. The other option is to restore that constant, but nothing in this class depends on the attribute itself. Anything that looks this type up by GUID (registration, serialization or COM interop) still needs a look, so that dropping the attribute does not quietly change identity somewhere else.

Tests should pin behaviour rather than names. For each of the four orientations, rotating a parameter set should leave its parameters translated, not reoriented, and the parameters should land at the same offset as before. The bounding rectangle for each orientation and style branch should match the current constants. A set with nested children would show whether the new depth value selects the same objects as the old one.